Filling a PDF form from the mapping leaves fields empty whenever the field names are fully qualified, such as "form1.page1.Amount[0]". The shortened names that get collected cannot be matched back to the real fields. Every mapped field, including each copy of a repeating field, should receive its value.

Today the method that collects field names from pageStamper.AcroFields.Fields.Keys keeps only the part after the last '.'. So "form1.page1.Amount[0]" comes back as "Amount[0]". That short name is then used both to look up the mapping and, probably, to set the field. Setting by the short name probably fails to find the field on forms with a hierarchy, or is ambiguous when two subforms hold fields with the same leaf name. The mapping key is then found by stripping "[n]" from that name.

I want the collected list to carry the full name untouched, so it can go straight to SetField. The trimming to the leaf moves into the lookup instead. templateFieldName takes the part after the last '.' and then removes the indexes. The mapping keys stay plain leaf names like "Amount". Only the field addressing changes.

A name with no '.' still works, because LastIndexOf returns -1 and the whole name is kept. Any other callers of the name-collecting method still need a look, since they will now receive full names.

A test should use a form with nested fields, such as "form1.page1.Amount[0]" and "form1.page2.Amount[3]". It should check that both get the "Amount" value. It should also check that unmapped fields are left unchanged.